Several small helper methods in the habitat raster code store a computed value in a local variable and then return it on the next line. This adds noise with no purpose. The helpers should return the value directly and behave exactly as they do now.

Right now getFirstRowIndex computes the truncated row from polygonExtent.MinY minus _raster.MinY, divided by _raster.CellSize, and puts it in fRow before returning it. getFirstColIndex does the same on the x axis using fCol. Neither local is used anywhere else. The same temporary-then-return pattern appears in a few other domain classes, so I am tidying them together. I am only inlining the expressions and not reshaping anything else. The cast to int and the division stay the same, so truncation, including the behaviour the comment notes of having no clamp at zero, is unchanged.

I am not taking this chance to add a clamp or change the rounding. That would change behaviour and belongs in its own work. The last-row and last-column helpers probably deserve a look for the same pattern. I have not included them here. A test should check that the results stay the same, for example that a raster MinY of 0, a cell size of 10 and a polygon MinY of 25 still give row 2.